When a credit invoice that cancels invoice 1004 is loaded, the tests check each line's quantity and total but not the unit price or the discount the form displays. A wrong conversion of the stored discount into a percent could go unnoticed. Please pin this down in a test.

The credit-invoice test already checks the header fields, both lines through the `Line` helper, and the transfer tender. For line 0, the string "1~2~1|ביטול - ארוחת בוקר|3|175.50" covers quantity and total, but nothing reads `tbcUnitPrice;0` or `tbcDiscount;0`. The stored discount is a money amount for the whole line, while the form shows it as a percent of the unit price. That conversion is easy to get wrong. For example, the amount could be treated as per unit, or divided by the unit price instead of the line's gross. Either mistake would still leave the line total at 175.50, so the current assertions would not catch it.

I'll add one assertion next to the existing line-0 check, comparing the two field values together. The arithmetic is 3 × 65.00 = 195.00, and 175.50 leaves 19.50 off, which is 10% of the gross. So the form should show "65.00" and "10.00". Checking the exact strings also fixes the two-decimal formatting. I'll add a short comment saying the discount is the whole line's money shown as a percent. I'm not changing any production code. This only adds coverage.